The wallet button's analytics logging refers to the iOS platform under a different spelling than the rest of the app, which also uses several names for the same platform and feature flags. Everything should use one set of names so the code builds and Apple Pay logging works on iOS.

The "Add to wallet" command in this view model picks three analytics labels based on platform. When it compares CurrentPlatformType against PlatformType.Ios it gets "AddToApplePayButton", "AddToApplePay" and "AddToApplePayButton". Otherwise it uses the Google names. Other view models spell the same member as IOS or Apple, while ManageMyCardViewModel already uses PlatformType.iOS. Only one spelling can match the enum, so the other references probably fail to build or point at the wrong member. I will standardise on iOS because it is already in use. Adding alias members to the enum would keep the inconsistency alive.

Only the enum member name changes here. The Google fallbacks and the rebuilt-on-each-get LockingAsyncCommand stay as they are. The same cleanup has to reach the other files that use the platform and feature-flag names: the biometrics settings, the more-menu model and ManageMyCardViewModel, along with whatever else still uses the old names. A test should check that iOS logs the three Apple labels and Android logs "AddToGooglePay", "AddToGooglePay" and "AddToGooglePayButton".